When the customer cake-delivery report is printed directly, it ignores the stored printer name and probably goes to the default printer. The other report path already honours the stored printer. Direct printing should always go to the configured printer, so that delivery slips reach the intended device.

In the report-building path that registers _myDs as "جدول اطلاعات تحویل کیک", myReport2 is compiled, given its data and rendered without its PrinterSettings being touched. So when directPrint is true, the print uses whatever printer the layout or the system defaults to. The later path, which loads the layout from tmpStiFileData.StiReportFileStream, sets myReport2.PrinterSettings.PrinterName to the stored name before compiling. Its comment even calls out that the customer version does not do this, which is the gap I am closing.

I will mirror that pattern here: when directPrint is set, assign tmpPrinterName to PrinterSettings.PrinterName just before Compile(), so the compiled report carries the setting. Placing it after compile might not take effect. I still need to confirm that tmpPrinterName is assigned in this method before that point, and decide what an empty name does. The comment in the other path should then say "as in" rather than "unlike". A test should check that direct printing targets the stored printer and that the preview path, where directPrint is false, is unchanged.